The tournament entry point doesn't work end to end. The tournament button should bring up the lobby, and the tournament scene should load its canvas from the Vqr asset bundle at the version the bundles' manifest gives. Today the game never learns the bundles' versions or the server's settings, so the scene has nothing to load from. Players can't reach tournaments, and the path needs a regression test.

Right now GameManager.Start does nothing but raise OnGetConfigDone. It never fetches JsonConfigURL, and it never reads the GameAsset manifest, so AssetBundleHash128 has no entry for "vqrtourcanvas". SlotTournamentManager probably looks its bundle up by that name and version when it has no TourVqrCanvas wired in, so the canvas never appears. I'll make Start fetch the server settings and copy Status, ServerMessage, UpdateURL, IapVersion and InReview into GameConfig. It then downloads the manifest bundle and fills AssetBundleHash128 with each bundle name in lower case, since the scene asks for lower-case names. OnGetConfigDone is raised only after that. If the settings request fails, it still goes on to load the manifest, so config still finishes. This makes config-done asynchronous, so the existing config test has to wait for it with RunUntil and not assert it at once.

The new test opens the lobby and hides it. It builds the tournament button, clicks it, and checks that the lobby is active again. It then serves a bundle containing a Canvas at the AssetBundleUrl plus UrlGameAsset() plus "vqrtourcanvas". It builds the scene with TourVqrCanvas and TourStCanvas set to null, so the canvas has to come from the bundle. The test waits for a Canvas under MainCamera and asserts that no "Exception:" was logged.